While scanning the installed 8111 boards (both the PLX52 and PLX63 variants), any board object that is not chosen is supposed to be released. Today some are never released: boards that fail the outer check, and boards whose probe throws partway through. Loading an RBF file can also leave the file open if the read fails. These leaks tie up driver handles and files. Every probed board that is not kept, and the RBF file, should always be released.

In both enumeration loops I create a board object per index, attach an EEPROM_AT25640 to it and read SharedMemory. An outer condition then decides whether the board is a candidate. Inside it, the board is either kept or disposed. When the outer condition is false, nothing disposes the board. When anything throws (the constructor, the EEPROM read), the empty catch swallows it and the board object is simply dropped. In the PLX63 loop the catch cannot even reach iPA, because iPA is declared inside the try. So I add an else branch to the outer test that disposes the board, move the iPA declaration above the try, and dispose in the catch. The catch must not dispose an object that was already stored in P8111. An exception after that assignment would otherwise destroy the board I meant to keep. The ReferenceEquals check against P8111 guards this. In the PLX52 loop iP lives outside the loop, so I reset it to null at the start of each iteration. Otherwise a failing constructor would leave the previous iteration's reference in place, and the catch would dispose it a second time.

For the RBF load, the FileStream is opened and then read and closed in a straight line, so a failed allocation or read leaks the handle. I wrap the allocation and read in try/finally and close the stream there. A using block would also work; try/finally keeps the existing shape of the code. Tests should check three things: a non-matching board gets disposed, a board that throws mid-probe gets disposed, and the kept board is never disposed.